The WAV streaming decoder in the Rendering namespace is hard for most of the team to maintain. Several of its doc and inline comments are in Korean while the rest are in English. The 8-bit sample helper it calls has a name that suggests offset arithmetic rather than sample conversion. And OpenFile wraps the file open in a try/catch that only rethrows, which adds noise and nothing else. I want the decoder readable in one language, with a helper name that says what the helper does. Decoding, seeking and error behaviour must stay exactly the same.

The decoder mixes languages. The Position summary, the partial-read note in the read path, the note before the decoded frame goes to the callback, the FillBuffer buffer parameter doc, the mono and stereo case labels and the OpenFile summary are all in Korean. Nearby comments are already in English. I'll translate each one in place and keep its meaning: Position is in bytes, a read returns fewer bytes when fewer are left, the decoded frame is handed to the callback, and the buffer is one block allocated beforehand. Comments that are already English stay as they are, except where they name the helper.

The 8-bit path calls ByteCodec.WriteOffset and adds its return value to the write offset. Per its own comment, the helper maps an unsigned 8-bit sample centred on 128 to a signed value in the high byte and returns the number of bytes written. "Offset" describes the return value, not the job, so I'll rename it to say it writes a byte sample. I could keep the old name as a forwarding alias, but a straight rename lets the compiler flag every caller I miss. I still need to search the project for other call sites. The explanatory comment above the call in FillBuffer names the helper too, so it must change with the call.

In OpenFile, the catch (Exception) only does a bare throw, so it rethrows the same exception with its stack intact. Calling File.Open directly keeps the same failure behaviour: a missing or locked file still throws out of OpenFile before ParseFile runs. Nothing else in the method changes. The comment about ParseFile leaving the stream at the data start, or at the range start, stays accurate.

Tests should pin down behaviour, not wording. Filling from an 8-bit source should give the same bytes as before and advance the offset by the helper's return value. The helper's comment gives 0 → -32768 and 200 → 18432 as anchors. A mono 16-bit source should still copy bytes 0 and 1 into 2 and 3. Opening a nonexistent path should still throw the same exception type as before.